The data layer's operation status that reports database trouble is named as if the connection string were always at fault. In practice it covers any failure to reach the database, so the name misleads anyone reading or handling it. The data layer is renaming that member to say what it actually means. The business layer classes in this file (and across BLL) must keep compiling against it and keep translating that failure into the same business-level status, ErrorInConnectionString, so callers and the UI see no change in behaviour.

This class has six methods. Each one translates a data-layer OperationStatus into BLL.LIB.GeneralBLL.ComponentStatus with a switch. One arm matches OperationStatus.ErrorInConnectionString and sets _ReturnValue to ComponentStatus.ErrorInConnectionString. The other arms (UnhandledError, InvalidArgument and the rest) map one-to-one and do not depend on this rename.

The data-layer enum member is being renamed to CanNotAccessDB, because the condition really means "the database could not be reached" and not only "the connection string is bad". Once that member is gone, every case label naming the old value stops compiling. So the only change needed here is the label in each of the six switches. I am deliberately not renaming the business-side ComponentStatus.ErrorInConnectionString. That enum is a separate type in BLL.LIB.GeneralBLL, and consumers above BLL probably switch on it or show messages keyed to it. Keeping it as is confines the change to the DAL/BLL boundary and leaves callers untouched. I could have added an alias so that both DAL names resolve to the same value. That would keep the misleading name alive, so I would rather update the references.

Because the old name no longer exists, the compiler will point to every place that still uses it. I can rely on that instead of grepping by hand. The same edit has to go into the other BLL mappers: KharidForush, Amval, Anbar, Pay, Setting, the daftar and search components, and any others. Some of them qualify the value fully as DALC.LIB.GeneralDAL.OperationStatus and some rely on a using directive. The value's underlying number should stay the same unless the enum is reordered, and that still needs a look if any status is persisted or compared as an integer anywhere.

A test should pin down that each mapping method in this class returns ComponentStatus.ErrorInConnectionString when given the renamed DAL status. It should also check that the neighbouring mappings, such as UnhandledError and InvalidArgument, still come out unchanged. That guards against a case label being dropped or mis-edited during the rename.